PubSubManager has several races under concurrent use. When threads first touch the singleton together, more than one constructor can run, and each starts its own worker thread. When two threads first look up a publisher for the same event type at the same time, one publisher can overwrite the other, and the subscribers added to it are lost. Two debounced notifications of the same type can also overwrite each other's buffered entry. Separately, debounced device notifications skip the handling that holds device notifications back during a flash update. All of these should behave correctly when threads race.

Today the singleton Lazy uses LazyThreadSafetyMode.PublicationOnly. Its own comment notes that racing threads may each run the constructor and each start a worker thread, although only one instance is kept. GetPublisher does a TryGetValue, creates a GenericPublisher if the lookup misses, and then writes it back with an indexer. Two threads can each create a publisher, and the later write wins, so subscribers registered on the losing instance disappear. DebouncedNotify also stores its BufferedEvent with an indexer assignment. Two callers that both miss the existing entry overwrite each other, and both end up executing.

The Lazy fix is simple: switching to ExecutionAndPublication runs the constructor exactly once. For publishers, I use GetOrAdd on _publisherMap with a factory. The factory can still run more than once under a race, but only one value is stored and returned to everyone, so subscribers converge on one instance. Because of that, the trailing write-back becomes unnecessary and I drop it. Taking a lock would also work, but ConcurrentDictionary already provides the atomic insert.

For debounce, I replace the indexer with TryAdd. A caller that loses the race recurses into DebouncedNotify, which then finds the winner's entry and merges into it the same way other concurrent calls do. One edge case remains: the winner's entry could be removed by DelegatedNotify between the failed TryAdd and the recursive lookup. In that case the recursion simply opens a new period, which is acceptable. DelegatedNotify is generic, so calling Notify(eventData) binds to the generic overload at compile time, even when the event is a DeviceNotificationEvent. A type test that calls Notify on the typed value routes it through the device overload. I still need to check that overload exists with the flash-update hold-back, and that no other callers rely on the old binding.

Tests should cover several cases. Concurrent first access to Instance should start only one worker. Many threads subscribing to a fresh event type in parallel should all receive a single publish. Parallel debounced calls of one type should produce a single merged delivery per period. A debounced DeviceNotificationEvent raised during a flash update should be held back rather than delivered immediately.